The chain analyzer still reads features and package rows through accessor names that the shared record and feature model no longer uses, so this part of the routing code is out of step with the rest of the project that is moving to the new vocabulary. I want the analyzer to use the current model's names for features, object classes, row lookup and value conversion, with no change in behaviour. Update classification, name-row fallback, optional TTL and category collection should give exactly the same results as before, and a missing row should still surface exactly as it does now.

At present the analyzer builds a Feature for a matched key, scans its code unit, and then reads the category from feature.Category and the code and label from feature.Definition. GetUpdateType checks feature.Definition.Code against the reserved, extended and core ranges. Row access goes through package.Entries.GetRecordRow for a single row and GetRecordRows for all rows with a tag. Values are converted with ToUInt32, and the raw bytes for categories come from GetRawValue. The files that this code works alongside are switching to the new model's names: feature.LongName for the category, feature.ObjectClass for code and name, Entries.Find and FindAll for row lookup, and AsUnsigned and AsBytes for values. This file has to follow, or it no longer fits that API.

This is a mechanical rename and nothing more. Every call site keeps its arguments, the resource string ids it looks up, and the item indices it reads: items 0, 1 and 2 for the record key, items 0 and 1 for the record id, and item 4 for the type code and the TTL. I could keep the old names alive as extension shims so that this file stays untouched. I do not want two names for the same lookup, though, because the sibling code already calls Find directly. The private helper GetRecordRow in this class keeps its own name, since it is internal to the class, and only its body changes to call Find.

The semantics I rely on must carry over. GetNameRow and GetOptionalTtl depend on the single-row lookup returning null when the row is absent. GetNameRow tries the primary name row and then falls back to the alternate one. GetOptionalTtl returns null when its row is missing. ToRecordKey and GetRecordTypeCode do not check for null, so a missing row still makes them fail. Find needs to keep that null-on-miss contract, and it probably does, given how the other files test it. The multi-row lookup has to return a List of ValueRecord, because the category loop walks it with a List enumerator. AsBytes has to hand back whatever the Category2 constructor took from GetRawValue.

Order also matters in the first block. The comment there says the category, code and label must be read before recordByObject.Remove, because Feature and ScanCodeUnit may read from that dictionary. The renamed reads stay in the same place, ahead of the removal. In GetUpdateType the three range checks run in sequence and each one overwrites the result. A code in the core range therefore wins with Hourly, even if it also falls in the extended or reserved ranges. That precedence has to survive the rename exactly.

Beyond this file, the other parts of the Routing namespace that touch the same model need the same vocabulary: status building, geometry reading and the reader setup. I will also need to check the remaining callers of the old accessor names across the project, so that nothing still refers to them after the change.

Tests should pin down several behaviours. Update-type classification must map each range to its period, with core taking priority when ranges overlap. The name row must fall back to the alternate tag when the primary tag is missing. GetOptionalTtl must return null for a package without the row and item 4 when the row is present. The category list must keep duplicates and build one Category2 per section from its first value. Finally, the record id built from items 0 and 1 must equal the id the status path derives from the same row.